Platform checks in the UI code, such as which button order to use on Windows versus macOS, go through an opaque, hard-to-read property path. These checks should read clearly as "is Windows" or "is macOS" and come from one common client-info source, so layout code stays understandable and consistent.

In this dialog-building code, the accept button's placement depends on the platform. On Windows it is packed into rightBox ahead of the other buttons, and on macOS it is packed after them. Both checks currently reach a pair of boolean properties through a long member path whose names give no hint of meaning. The same path appears in many files: spacing, margins, modifier-key handling, and several overrides that return the macOS flag. That makes the intent hard to follow and spreads a dependency on an unclear type.

I am switching every one of these call sites to WelreLio.Common.ClientInfo.IsWindows and IsMacOS. One named source reads better, and I am doing it everywhere at once rather than adding a local alias in each class. The behaviour has to stay identical. I still need to confirm that the new properties return exactly what the old ones did, including on Linux, where neither flag is true and the accept button is never packed by these branches. A test should check the button order on each platform.